The sound-bank loading in the plugin's startup uses the names `rbDir` and `rbPath`. These are unclear abbreviations, and they sit beside a broader cleanup of misnamed identifiers in the Rei/Henry survivor code. The names should say what they hold, and the loading behavior should stay exactly the same.

The startup code takes the directory that holds this plugin's DLL from `Info.Location` and builds the path to `Soundbanks/ReiBank.sound` from it. If that file exists, it registers it with `R2API.SoundAPI.SoundBanks.Add`. Otherwise it logs a warning that includes the path and carries on, so the character is registered without sounds. The variable names `rbDir` and `rbPath` hide this. `rbDir` is really the plugin folder, not anything specific to the bank, so I'll rename them to `pluginDir` and `bankPath`. This matches the other renames I'm making, such as `AddUtiitySkills` → `AddUtilitySkills` and `brackishSkillDef` → `gooBoostSkillDef`.

This is a pure rename of locals. The path resolution, the `File.Exists` guard and the warning text stay the same, so the logged message reads as before. Nothing outside the method refers to these locals, so no other code needs to change. The only check worth making is that the bank still loads from the plugin folder when it is present, and that the same warning appears when it is missing.